The particle diagnostics component builds its logged summary in a variable named `butterflySummary`. It describes every particle system and renderer under the object, not butterflies, so the name misleads anyone reading or extending the logging. Give it a name that matches what it holds, and keep the logged output exactly as it is.

The diagnostic method collects every ParticleSystem and ParticleSystemRenderer in the children, inactive ones included. It appends per-system state to a StringBuilder: name, playing, emitting, and the number of particles GetParticles copied into the shared buffer, which is at most the buffer length. It then appends per-renderer state: enabled, render mode and bounds. Finally it concatenates the result into one log line after the world position, scale and system count. Nothing about that builder is specific to butterflies, so `butterflySummary` is a leftover label that suggests a narrower purpose than the code has. I'm renaming it to plain `summary`.

This is a pure local rename. The variable has three uses: the systems loop, the renderers loop and the final concatenation. All three have to change together or the code won't compile. The append order and the separators stay untouched, so the log text is byte-for-byte the same. The project is doing similar naming cleanups in its other Grimvarn files in the same pass. No test needs to change. Any check would only confirm that a log line produced with the same particle setup reads identically.